The effect description methods build their text in a StringBuilder named `iso`. The name is unclear and says nothing about what is being built. This is part of a wider cleanup of unclear names across the FX effects code and its tests. The local should be renamed to say plainly that it holds the description, so readers can follow `DescriptionGet`. The text it returns must stay exactly the same.

In this effect class, `DescriptionGet` makes a StringBuilder called `iso` and appends one line each for Name, Id2, the Fx type name from `FxUtils.FxNames[FxTypeIndex]`, and Latency. It then appends Attack, Decay, Sustain and Release, labelled by `EffPropNames[0]` through `[3]`, and returns the result. The name `iso` has no clear meaning. The same pattern appears in the sibling effect that describes Threshold, so I am renaming the local to `description` in both. I could leave the rest of the method alone or factor the shared header lines into a base-class helper. I am keeping this to the rename so that the behaviour clearly does not move. A shared helper would be a separate refactor.

The rename is local to the method, so nothing outside it depends on the name. The appended strings, their order and the line endings stay the same. Other parts of the cleanup, such as dropping suffixes from the sample-provider class names and changing editor casts, are done in their own files. A test could pin the exact output of `DescriptionGet` for a known effect so that later cleanups cannot change it without notice.